The GPIO values passed to SetGPIO during CAN setup are bare numbers (0x00000000 and 1 << 24), so a reader cannot tell what they do without the board documentation. They should be named values, matching how protocol command bytes are becoming named, so the meaning of each pin state is readable and kept in one place.

During setup the code deconfigures CAN1 and clears every GPIO with SetGPIO(0x00000000). It configures CAN1 at 500_000 and then calls SetGPIO(1 << 24). The only explanation is a comment saying bit 24 is set. Around this, the command bytes in the device service and the frame classifier are moving from literals like 0x0A and 0xE2 to a ProtocolCommand enum. These two GPIO literals would be bare hardware values left in the setup path, alongside the 500_000 bitrate. I'll use a GPIO enum with ALLOFF and RELAY members, which says that bit 24 drives the relay. Because SetGPIO takes a uint, each call needs a (uint) cast, the same way command bytes are cast with (byte).

The values must stay identical: ALLOFF has to be 0 and RELAY has to be 1 << 24. The order of the calls and the 100 ms delay stay as they are. The GPIO enum probably belongs next to ProtocolCommand, and I still need to check where that type is declared so GPIO resolves here. A test should check that the two enum values equal the old literals.